The UI's script colorizer (006) refers to token kinds by names that TokenType does not define. These include Function, Variable, EOF, WhiteSpace, Comment and Assignment, so that code cannot build against the enum. The enum should accept every name the colorizer uses. Where a colorizer name means the same kind the lexer already produces, it should resolve to that kind.

Today TokenType ends with Unknown, and the colorizer's names fall into two groups. Some name kinds the lexer already has under another spelling: EOF is EndOfFile, WhiteSpace is Whitespace, Comment is LineComment, NumberActualValue is Number, OpenArgument and CloseArgument are the parens, and Assignment is Equals. Those should be aliases with the same underlying value. Then a token the lexer emits as LineComment compares equal to Comment, and the colorizer sees it as that kind. A separate member would never match anything the lexer produces. The rest, such as Function, BinaryString, the three number-value kinds, Dot and Variable, have no counterpart. They get new members that the lexer never emits. I add them after Unknown so the numeric values of existing members do not shift. The aliases follow the same pattern the license enums use.

One caveat is that aliases share values. A switch cannot list both Comment and LineComment as case labels, and ToString on such a value may return either name. I still need to check for code that switches or serializes by name. Tests should pin that each alias equals its target, and that existing members keep their values.